The runner test scene can show its idle start state, but it can't carry a real run. Hiding the clipboard and playing through a few seconds should let tests check several things: the runner lands from jumps on the floor, and it never treats the floor as an obstacle. The coin sound should still be audible when checked. Film effects should finish within a short run. The curved-world material should be reachable from the scene so a test can confirm it bends. With this, tests can cover running, lane changes, jumps, ducks and coin pickups end to end.

The scene builds each segment with a solid floor box centred at y -0.5 and 1 unit tall, so its top sits exactly at y 0. The runner is created at the origin. The new tests jump and fast-fall, and a jump probably only ends once the runner dips below the floor top. A floor whose top equals the runner's resting height leaves that moment ambiguous. I will raise the floor centre to -0.4 so the top is at 0.1, and start the runner at y 0.1 to match. A solid floor may also be read as something the runner crashes into, so I'll pass the flag to Box that should make it a trigger. I still need to check that Box's last parameter really sets isTrigger and that the character's landing logic reads the floor transform rather than physics contacts. Since the runner no longer starts at zero height, the existing start-state test must compare only z, not the whole position.

Two timing values also look wrong for play-through tests. The coin clip is built with 0.3 as its second argument, probably its length, so a test that looks up a playing "sfx_coin" source after stepping the engine would likely miss it; I'll make it 2. Film effects last 2 seconds, and I'll shorten that to 1 so an effect can plausibly start and finish inside the short windows the tests run.

The CurvedMaterialManager is only a local variable today, so tests can't inspect it. Rather than searching the hierarchy for the object by name, I'll add a public curves field next to effects and hud and assign to it. Then a test can assert that the first curved material's "_QOffset" vector is no longer zero after running. The tests should pin down several things. The run starts only after the clipboard delay. Distance in the HUD and mission progress should match the runner's z. The camera should leave first person, and speed should rise from 10 to 15. Lane changes should clamp at -2, and the runner should rise above y 1 on a jump and land back on the raised floor.